The angle weld strength checks take the beam flange thickness from the profile's maximum flange dimension, not its actual flange thickness. This feeds the wrong value into the weld checks for both supported and supporting beams and can give incorrect design results. The checks should use the profile's real flange thickness.

In two places the weld-strength routines read dfBeamFlangeThickness through getGeometricalData(eProfCommonData.eProfMaxFlange). One reads the profile of InputObjects[0] and the other the profile of InputObjects[1]. The value then sits next to the angle material's Fu and Fy and the "WeldedAt" joint parameter, so it probably feeds the limits on weld size or base-metal strength. eProfMaxFlange sounds like a flange width or an overall maximum, not a thickness. That would explain values that are too large and checks that pass or fail wrongly. The fix is to ask for eProfFlangeThickness in both places. The enum already names the dimension I need, so I don't need to derive it.

Both routines have the same mistake, so I change both so the two beams are handled the same way. Other places that read eProfMaxFlange as a thickness still need a look. A test should use a profile whose maximum flange value differs from its flange thickness and check that each weld check picks up the thickness.